The shared test helpers for batch 5 (plants 073–086) live at the bottom of the Apocastar test file, under a class named after the batch. Every other plant test in that range has to reach into that file for zombie placement, method recording, random seeding and so on. Any later batch that wants them has to use a "Batch5" name too. Checking whether a patched method's original body ran means casting a bool out of an object array, at a position that depends on the method's arity. I want batch-neutral helpers with a typed way to read that fact, so the tests read clearly and can be reused.

Today the fume, umbrella, gold nut and Apocastar tests all call static helpers on `Batch5`. `Batch5.Record` captures a method's arguments on entry, and `Batch5.RecordAfter` records at the end. The ultimate fume test reads `(bool)Assert.Single(off.List)[0]` to learn whether `DisableParticle` ran its original. The laser umbrella test reads `(bool)Assert.Single(connected.List)[1]` for `Connected`. The flag therefore sits at a different index depending on how many arguments the method takes, and each test has to know that and cast it. `Batch5.PlantDamage` is a separate recorder for `Plant.TakeDamage` that apparently yields the damage values straight as ints. `Batch5.TravelUltimate` switches on an ultimate buff for the test's duration.

The root problem is where these helpers live and what they are called. They are tied to one batch and one plant's file, which is why the Apocastar file carries `System.Reflection`, `CustomizeLib.BepInEx`, collections and an `Object` alias that its own tests do not need. I plan to move them into a neutral shared helper class. The Apocastar header comment should then describe only the plant, and its unused usings should go.

While moving them I want to fix the recorder's shape instead of copying it. I am not keeping an "entry" recorder and an "after" recorder as two unrelated methods. There will be one recording call that takes a patch priority, plus a short form for the common on-entry case. The late-priority recording exposes a separate typed sequence of "did the original run" flags. `Assert.False(Assert.Single(off.RanOriginal))` then reads the same for any arity. I considered keeping the bool appended to the argument array with a fixed convention, but that still forces casts and off-by-arity mistakes.

`PlantDamage` disappears into the general recorder. Recording `Plant.TakeDamage` at the last priority sees the arguments after other patches have had their say. That is probably what makes the gold nut test observe 50 rather than 300 on the first hit. The callers then project the first argument to int themselves with a select. `TravelUltimate` becomes a name that says the player owns the ultimate. `Spawn` takes an int, so callers cast their `PlantType` id. `ZombieAt`, `Child`, `SeedRandom` and `OnLand` keep their behaviour and only change owner.

There are edge cases to hold on to. A last-priority recorder must run after any skipping prefix, so the flag it records reflects the real decision. A recorder on a method that another prefix skips still has to record for `Crashed` and `Connected`. Disposal must unpatch cleanly because tests nest several `using` recorders and some wrap them around a `try` that clears the board. Argument order in `List` must stay the same, since the tests still index `[0]` and `[1]` for damage values, freeze levels and the zombie type passed to `SetZombieWithMindControl`.

Every test file in the batch that references `Batch5` has to be updated in the same step, including files I am not editing by hand right now. Otherwise the build breaks when the old class goes. The existing tests are the main check. The single `RanOriginal` false for `DisableParticle` and `Connected` pins the flag's meaning. The `{ 50, 30 }` damage sequence pins that the late recorder sees modified arguments. The nested recorders in the fume and umbrella tests pin that several patches on different methods coexist and unwind.